The opening of this CPipe partial file holds a long block of state declarations: roughness, design factor, design alerts, heat-transfer resistance layers, scaling factor, the solver copies and the stored user values. That block crowds out the file's real content, the member definitions that follow. I want these declarations kept together in one dedicated place for the class's state, separate from this file. Nothing about pipe behaviour, solver hand-off or saved data should change, and every caller that uses the Friend fields must keep compiling unchanged.

CPipe is already declared Partial Friend Class, so its fields do not have to sit in this file. The top of the file mixes two kinds of declaration. Some are Private backing fields, such as mvarNumber, mvarRoughnessDB, mvarDesignAlertSetID and mvarDesignAlertVersion, mvarHTResistance, and the mvarStored* values that ResetFlag restores. Others are Friend fields that code elsewhere probably reads directly: PipeEquivLengthTableQuantities, NumDesignAlerts, DesignFactorSolver, epsSolver and ScalingFactorSolver. I plan to take the whole block out of this file and declare it in another part of the partial class. Partial declarations merge at compile time, so visibility and behaviour stay the same. I prefer this to turning the fields into properties or splitting them by feature, because either of those would change the API or spread the state across more places.

The risk is in copying exactly. Each field must keep its name, type, array shape and access modifier. That includes Friend versus Private, the Single types, and the 1-based convention of the design-alert arrays with element 0 unused. The explanatory comments carry real knowledge and must move with the fields. One says the DesignFactor and ScalingFactor getters treat zero or below as unset, and that DesignFactorSolver also carries the roughness for the AFT roughness options. Another explains the index layout of PipeEquivLengthTableQuantities, with slots 0 to 7 for fittings and slot 8 for the roughness adjustment. If a field is declared twice, the build fails with a duplicate member error. If one is left out, every use of it fails to compile. In both cases the compiler catches it. A blank line remains after the class header here, and I should tidy it.

I probably need no new logic tests. What matters is that the project builds and that pipe behaviour stays the same. A round trip should confirm that a pipe's roughness, design factor, design alerts, scaling factor and the ResetFlag restore of stored values all survive as before.